When the 3D earth globe is opened a second time, the first focus should come back with the yaw and tilt it had when last closed. Today the restored view can come back wrong, most visibly a negative tilt, instead of matching what the user left.

When `record_CameraFiledOfView` is nonzero, the setup treats the globe as shown before. It builds the first focus straight from the saved Euler triple, using `-record_Rotation.y` as yaw and `record_Rotation.z` as pitch. That holds only if the stored angles come back in exactly the form they were set. `record_Rotation` is probably read from Unity's euler angles. Those are normalised to 0..360 and may describe the same orientation with another triple. So a pitch of about -41.457 can come back as roughly 318.5, or the yaw and pitch can swap into an equivalent pair.

I would rather not patch this with a wrap-to-±180 step, because that does not cover equivalent triples. Instead I rebuild the quaternion from the saved triple and read the angles from its axes. Yaw comes from the x parts of the rotated forward and right axes, and pitch from the rotated up axis, both through `Atan2` and converted to degrees. The results then land in -180..180 whatever triple was stored. The zoom still restarts at `m_cameraMax`. A test should open a globe, swipe the yaw to 0, destroy it, then open a new one. It should check that the new focus is yaw 0 and pitch -41.457.